The new-game tutorial's first order should have exactly one broken part: the wheel the guide walks the player through. Today other parts of that car can also come out broken, so the guided service may never reach its completion and payment. Only that wheel should be broken.

When the tutorial order is built, the code calls SetUnits for the TownCar and then loops over mUnits. It gives the first unit whose name contains "Kolo" a red status from Random.Range(1, mRed) and then breaks out. Every other unit keeps the status SetUnits gave it, which is probably random. That means some of them can fall below mYellow, and the guide has no steps to fix those, so the player can get stuck before completion.

I'll look up the wheel with Find before the loop. Then one pass sets every unit: the wheel gets Random.Range(1, mRed), and every other unit gets Random.Range(mYellow, 100). This still gives the car some variety, which I prefer over setting everything to a fixed healthy value. If no "Kolo" unit exists, the wheel is null and nothing ends up red. That case is worth keeping in mind, but it should not happen for this car. One test should check that the tutorial order, Service.mAvailable[0], has exactly one unit below mYellow and that it is a wheel. An end-to-end guide test should play the service through OnOk and assert that the order is paid and the next tutorial text shows. That test needs PanelDetached.OnReplace to be callable, so it has to become public.